The manager bar sometimes fails to slide fully into view. While it is stepping down from a hidden position, the idle hide logic can still fire and push it back up, so it flickers or never settles. The show animation should complete reliably.

In the manager bar timer tick, a negative ManagerBar.Margin.Top is raised by 28 each tick, and once it overshoots past 0 it snaps to 10. Today managerBarTimerCnt resets to 0 only at that final snap. During the intermediate steps the idle counter keeps climbing from whatever value it had, so the hide step further down the handler can probably reach its threshold mid-animation and pull the bar back up, undoing the partial show. That would match the flicker or stall described above.

The fix I want is to reset managerBarTimerCnt on every step while Top is still negative, not only at the snap. Moving the reset out of the inner branch does that and leaves the step size and the snap to 10 unchanged. I'll also update the comment to say the reset exists to stop the hide step from undoing the show. A test should start from a negative Top and check that the bar reaches 10 with no upward move in between.